In the dragon arena PvP dialog, two helpers misbehave on edge cases. When a screen position has x equal to 0, its converted y coordinate comes out NaN. Asking for a damage number template type that has no matching child throws instead of returning null. Both should behave sensibly, so a 0 x coordinate maps correctly and a missing template yields null.

ScreenToLogicPos scales x by 640 over Screen.width. It then gets y by dividing the scaled x by screenPos.x and multiplying by screenPos.y. That recovers the same scale factor indirectly, but when screenPos.x is 0 it computes zero over zero and y becomes NaN. The doc comment even notes this. Both axes are meant to share one factor, so I compute y directly as 640 over Screen.width times screenPos.y. This avoids the division entirely and gives the same result for any nonzero x. I also update the comment to say x of 0 is now handled.

In GetDamageNumberTemplate, FindChild("temp" + type) returns null for a missing child, and reading .gameObject on it throws before the existing null check can run. I keep the Transform in a local, return null when it is null, then read gameObject. Callers probably already handle null, since the method could return it before. Tests should check that (0, 50) maps to (0, 25) on a 1280-wide screen and that an unknown type returns null.